The subject-type enum is referred to under many different names across the code base. Legal persons appear as H, JPerson, LegalEntity, UL, LawEntity, TaxPayer and others, and private persons appear as Person or Individual. Readers cannot tell whether these names mean the same kind of subject, and the inconsistency invites mistakes. I want every check for a legal or private person to use one canonical name. In the Word warrant export, the origin-subject helpers should keep their behaviour: they return the legal representative's data only when the origin subject is a legal person, and an empty string otherwise.

In the Word export, a family of protected helpers fills the warrant template with the origin subject's details: originLeaderINN, originLeaderFIO, originLeaderPost, originAddress, originFullName, originOgrn, originInn, originKpp, originCiizenshipCode and originBirthDate. Each one compares warrant.OriginSubjectInfo.Type against SubjectType.H. When they match, it returns a value taken from warrant.LegalRepresent, such as LeaderInn, Ogrn or Kpp, or a formatted address, date or country code. Otherwise it returns string.Empty. The summary comment above them says H means a legal person. That is the only clue to what the one-letter name means.

The problem is naming, not logic. Elsewhere the same idea is spelled JPerson, LegalEntity, UL, LawEntity, LawDirector and even TaxPayer, and private persons are spelled Person or Individual. Reading this file alone, nobody can tell that H is the legal-person member without the comment. I am settling on LegalPerson and PrivatePerson across the callers. These names match the existing LegalPerson and PrivatePerson domain types, such as LegalPersonInfo and PrivatePersonInfo.

I considered adding a helper predicate such as IsLegalOrigin and calling it from all ten methods, since they repeat the same guard. That would be a reasonable follow-up. For now I want a rename with no change in behaviour, so I am only swapping the enum member in each comparison and keeping the comparisons in their current form. One method uses the shorter Domain.Enums prefix instead of the fully qualified DrasaVex.Domain.Enums. I keep that as it is and change only the member name. I also update the summary comment so it names SubjectType.LegalPerson and stays accurate.

The real risk is in the values behind the names. If H and the other legal-person spellings are aliases of one underlying value, the rename changes nothing at runtime. If any of them carried a distinct value, then one that is stored in the database as an int, like the (int) cast in the SqlServer navigator query, will now match differently. I still need to confirm against the enum's definition that H and LegalPerson stand for the same value before treating this as a pure rename. The same check applies where the private-person aliases are folded together. Persisted data is compared by integer, so that check decides whether old rows still classify the same way.

Other files move to the same names in the same pass. These include the ImportFromB2W controller, the taxpayer save and create factories, the 1078 XML export, the ExtraImpExp export, the print-document tags and the envoy info factory. Whatever obsolete members the enum still has probably need to go, or be marked obsolete, once no caller uses them. Otherwise the next person will reach for H again. I still need to search the solution for any remaining uses, including reflection-based or string-based uses of the member names.

A test should build a warrant whose OriginSubjectInfo.Type is LegalPerson and check that each origin helper returns the matching LegalRepresent value. It should then set the type to PrivatePerson and check that every helper returns an empty string. A separate assertion should fix the numeric value of LegalPerson to what the database already stores for legal persons, so a later reordering of the enum cannot silently change this behaviour.